The activity log view model wraps its server call in its own long block of connectivity checks and exception handlers. These duplicate the app's usual error handling for server calls. Loading the activity logs should use the same shared handling as the rest of the app, so offline notices, timeouts and expired sessions behave consistently and are maintained in one place.

Right now the load method sets IsBusy, checks Utilities.IsConnected, and calls CustomerAPI.GetActivityLogs_Async, or else shows a "No Internet Connection!" notice. It then catches TaskCanceledException, UnauthorizedLoginException (disposing the session when IsUnauthorized is set) and any other Exception. Each catch shows an alert on the main thread, and then IsBusy is cleared. This is boilerplate that Utilities.CallServer probably already provides. Keeping a private copy here means the messages and session handling can drift from the rest of the app. So I'll pass only the fetch-and-assign lambda to CallServer and await it.

I still need to check that CallServer covers everything the local code does: the connectivity check, each exception type, and disposing the session on unauthorized. I also need to confirm it swallows exceptions rather than rethrowing them, because IsBusy = false runs after the awaited call and isn't in a finally block. A test should confirm that IsBusy resets after a timeout, an unauthorized error and an offline state, and that ActivityLogList is set on success.